When a log file reaches its auto-archive limit but the archive rename fails (for example because the timestamped name would be too long), logging breaks down instead of carrying on. New entries should still land in the full file, with a note that archiving failed.

Today WriteEntry checks whether the event count is at or above _autoArchiveMaxLimit (and the limit is above 0). If so, it calls Archive and then writes two entries: the "Auto-Archive due to over …" note and the original message. That assumes the recursive writes go into a fresh, nearly empty file. When the rename fails, Archive probably still writes its "Previous log file is now archived to …" entry, with an error text in place of a path. That entry goes into the same full file, so the count check fires again and the code re-enters itself with no end. I want an instance flag, _autoArchiving, set around the archive and its follow-up writes and cleared in a finally block. Nested writes then skip the check and append to the full file. I could instead inspect what Archive returns, but matching on error text is brittle. The flag covers any failure.

The damaged-file branch has a related weakness. _errorFailSafe is reset only on the success path, so an exception from ArchiveFile or InitializeLog would leave it stuck. I'll move that reset into a finally block too. The test uses a 240-character file name so the timestamped archive name is too long, sets the limit to 4, writes three entries and then a fourth. Entries appear to come back newest first, so the test checks that the first entry is "four" and the third starts with the "Error during archive" note.